The view cannot see whether a design can be sent to a crafting machine. The "can send" state is private to the view model, so controls such as the send button cannot be bound to it. Both apps need a bindable, public version of this state.

Today `CanSendtoMachine` is a private computed property. It is true only when the crafting machine list is not empty, `StartButtonEnabled` is true and `CanvasHasElements` is true. Neighbouring properties such as `CanDetachDesign` and `IsMachineListAvailabe` are already public, so XAML can bind to them. The send state cannot be bound, because data binding only resolves public properties. Another view model carries the same private property under the same name, and that one needs the same fix.

I could add a second public wrapper property, the way `CanDetachDesign` wraps `CanDetach`. That would only duplicate a name that already says the right thing, so I will just change the access modifier and leave the logic alone. A view also needs change notifications. The property is computed, so it probably has to be raised whenever any of its three inputs changes, and I still need to check that this happens. A test should pin down the truth table: true only when all three conditions hold.